Picking an entry from the resolution picker's drop-down fails. The handlers cast SelectedValue to a string/object pair, but the value is the time-range enumeration itself. Selecting a predefined resolution should update the text and the resolution ticks without throwing.

Two handlers in the resolution picker read the chosen item and cast SelectedValue to aaStringObjectPair, then take its Object. One turns that into an aaTimeRangeEnumeration to set Text and m_RetainedText through GetTextForDropDownItems. The other stores it in m_SelectedValue and uses it as the key into m_AllPredefinedRanges to get a TimeSpan for m_iResolutionInTicks. The drop-down now yields the enumeration value itself as SelectedValue, probably through a value member on the binding, so the pair cast throws an invalid cast. In the second handler the try block catches it, and the resolution is silently left alone.

The fix is to read SelectedValue directly in both places and keep the enum cast and the dictionary lookup unchanged. The other choice, going back to binding pairs, would undo the data-source setup, which still needs checking to confirm it really supplies the enum. A test should pick each predefined range and check both the displayed text and the resolution ticks against the matching m_AllPredefinedRanges entry. The example form's resolution page is a handy place to try this by hand.